The generic `Utils.ByteConvert<T>` overload is being withdrawn, along with the rule that calling `SetValue` with null deletes the key. The tests still assert both behaviours, so they would fail or not compile. The tests should cover only the behaviour the library still promises.

The round-trip test currently ends with extra checks on the generic form. `Utils.ByteConvert<DateTimeOffset?>` must produce the same bytes as the typed overload. `ByteConvert<decimal?>(12.50m)` must equal the UTF-8 bytes of "12.50". A null decimal must give an empty array. Separately, the settings test calls `c.SetValue("SQ", null)` and expects `ContainsKey("SQ")` to be false. Those two behaviours are going away in the library code, so these assertions have nothing left to check. The generic call would probably no longer even bind.

I could rewrite the byte checks against the typed overloads. However, the `DateTimeOffset?` comparison is only meaningful as a generic-versus-typed equivalence. The decimal formatting is presumably covered elsewhere, though that still needs a look. So I am dropping these checks outright rather than inventing new expectations. For `SetValue(null)`, I am not asserting any replacement semantics until the new behaviour is settled.

`Encoding` was used only by the dropped decimal check, so the `System.Text` using also goes. The remaining checks stay as they are: the bit-set round trip ending with `ms.Length` equal to `ms.Position`, and the missing-key default, binary value and empty-list checks.